Today the screen manager only writes the player's messages to the debug log, so nothing shows up in the game. It also has no way to move to another screen, and no tooltip. Messages should appear on screen as a toast at the top, with an optional title. Short one-line notices, such as a confirmation after changing a setting, need the same toast. Going to a screen should load that screen's scene, and a tooltip should be available to any screen that needs one.

Right now `Say(title, message)` only writes to `Debug.Log`, joining the title and message with a colon when there is a title. `Say(message)` forwards to it with an empty title. The player never sees any of these messages. The manager has nothing for changing screens, nothing for one-line notices, and no tooltip, yet other code probably expects all three, such as settings toggles that give a notice.

I'll keep the log line and also send the message to a toast. I'll build the toast lazily from a resource path prefab and parent it under the manager's own transform, so it stays with the managers across scene loads instead of being rebuilt in every scene. The check is `_toast == null`, so Unity's destroyed-object null also brings it back if it is ever lost. `Notify` puts the text in the toast's title with an empty body.

The tooltip works the other way. It lives in a popup scene opened through a `PopupLoaderHook`, so it goes away with that scene and has to be reopened when the reference turns null. `NavigateTo` only loads the scene named by the `TScreen` value for now. `addToHistory` and `param` are accepted but not yet used, and history still needs work later. The prefab path and the popup hook both have to be set on the manager's object. Tests should check that a toast exists after `Say` or `Notify` and that only one toast survives across scenes. They should also check that a notice's text ends up as the toast's title.